The disk-backed object persistence service spells "persistence" as "persistance" in its private field, its constructor parameter and a local variable in the save path, even though the interface it depends on, `ISecurePersistenceService`, is spelled correctly. The mismatch makes the code harder to search and read, and the misspelled constructor parameter name appears in IntelliSense and in any call that uses named arguments. I'd like the spelling made consistent throughout this class without changing how saving, loading, deleting or listing objects behaves.

Today `DiskObjectPersistenceService<TObject>` stores its dependency in `_securePersistanceService`, takes it through a constructor parameter named `securePersistanceService`, and in the save method keeps the secure save's outcome in `persistanceResult`. Every operation goes through that field: `Save` for writing the serialized object, `LoadAsync` for the single-object load, `Delete`, `Load` inside the `Task.Run` body of the bulk load, and `CryptoMetadataFileSuffix` for filtering the directory listing. So the misspelling is not isolated. It shows up in every method, right next to the correctly spelled interface type, and a search for "Persistence" misses all of these uses.

The fix is a straight rename of the three identifiers to the correct spelling. I want to keep the field, parameter and local names exactly parallel to what they are now and only correct the letters. The alternative of renaming to something shorter, such as `_secureStore`, would mix a naming change into what should be a spelling fix, and would drift from the interface name the field mirrors. Using the IDE's rename refactoring, rather than search and replace, makes sure every reference, including the one captured inside the lambda in the bulk load, is updated together.

The only part that reaches beyond this class is the constructor parameter. Positional calls are unaffected, but any caller that passes `securePersistanceService:` as a named argument stops compiling once the name changes. That might be DI registration code or a test fixture. Nothing else in the code is expected to need changes, but I still need to search the solution for that named argument before I finish. The field and the local variable are private, so renaming them cannot affect anything outside this class. The comments inside the methods never use the misspelled word, so they stay as they are.

Because only names change, the methods keep the same calls, conditions and result merging. The save path still returns early after `MergeViolations` when `HasViolations` is set, and the bulk load still skips files ending in the metadata suffix. A test does not need to cover anything new. The point is that the existing save, load, delete and load-all tests for this service still build and pass unchanged. If there is a test that builds the service with a named argument, it is the one place that needs updating, and it confirms that the renamed parameter is the one callers now use.